The helper that fans a new value out to every sibling of an access-as-whole-object list item is named ProcessSetValueForListSpecItem_FLUX_Fix. The suffix says nothing about what the method does and reads like a leftover temporary marker. Rename it to a plain descriptive name and keep the comment that refers to it accurate. Behaviour must not change.

The helper walks _allRecords, picks every record whose Parent equals the given record's Parent, and sets the value on each one. It is called from the branch that first computes _aawoRecordCount. The comment there explains why this is a dedicated method and not a recursive call to SetPropertyValue: that route would bring up confirmation dialogs and set-value notifications. The comment in IsLastRecordOfAccessAsWholeObject also names the method. Its point is that _aawoRecordCount == _aawoRecordSetCount holds only after the fan-out has counted every sibling, and outside that loop both counters keep whatever the last fan-out left in them. I am leaving that counter behaviour alone, because this is only a rename.

The name is ProcessSetValueForListSpecItem, which is the old name without the unclear suffix. The method is private, so the call site and the comment are the only references to update. I should still search the project for the old string in case it turns up in documentation. There is no new behaviour to test. The existing tests that set a value on a list-spec child should still pass, and the build confirms the reference is updated.